When I delete all data for a division on the web portal, the students' published results should disappear completely, subject lines included. Today the result headers in sCommunication.tViewResult are removed, but the per-subject lines in sCommunication.tViewResultDetail are left behind. That leaves orphaned result detail on the portal for students who no longer exist there. Deleting a division's students should also take every result row and subject line that belongs to them.

The delete sequence runs REMOVESECURE statements through ServiceObj.WindowPortalGetQueryData in a fixed order. It deletes from sCommunication.tViewResult by AcademicId before it deletes from sCommunication.tViewResultDetail. The detail statement finds its rows only through a subquery on tViewResult, selecting ResultId for the division's AcademicIds. By the time it runs, those header rows are already gone, so the subquery returns nothing and the subject lines survive. The fix is to swap the two statements so the detail delete runs first, while its ResultIds can still be found, and the header delete runs after it. I could rewrite the detail delete to match on something that does not depend on tViewResult, but reordering keeps both queries as they are, and the rest of the sequence keeps its order around them.

The same ordering bug sits in the other form that uploads to the portal, where the variables are grno and Did. That form needs the same swap. I also want a test for the division delete button. It should seed a student, an academic row, a tViewResult row and a tViewResultDetail row for one subject. Then it clicks DeleteAllDataButton and asserts that no rows remain in either table for that OrgId. That checks the subject lines in particular, not only the headers.